The "show" command lists UI text, buttons, sliders, dropdowns and images. It tells nothing about where the moving pieces are, which way the cannon points, or what a sound plays and how loud. A player or test reading the output therefore cannot steer the bird, follow the coins, or check music volume. "show" should report these too.

Show walks Engine.Components and switches on the component type. It prints a line only for UI pieces, such as text, sliders and dropdowns, and images. Everything else falls to the default null branch and is skipped. So tests have to reach into the scene with GameObject.Find and read transforms or AudioSource.volume directly. A scripted player also cannot act on what it sees.

I'll add cases to the same switch rather than a separate command. The output keeps the "name: what" shape that tests already match. The movement components Effect_MoveBy_A, PlayerMovements, WormMovements, Wheel_Rotation, EnemyBirdMovements, Projectile, DragLaunch and CoinRotation print "at x,y" through N. Worms get their tag in front, so Good and Bad can be told apart. Cannon prints its z Euler angle. An AudioSource prints only when it has a clip, because one with no clip has nothing to name. Tests should pin down "Logo: at 0,1", "Cannon: angle 358.5", "MusicManager: sound menu music volume 0.8", the coin count from "Coin: at " lines, and a bird steered by reading "Worm(Clone): Good at".